After the final ritual step, asking for the current ritual indexes past the end of the last stage and fails. The séance should treat the ritual as finished, with nothing left to spell. Separately, when the next step repeats the type just completed, players must divine it again.

When a step completes, the controller clears performingRitual and increments currentInStage. If that was the last step of a stage and another stage follows, play moves on and the index resets to 0. After the final step, play stays on the last stage, so currentInStage ends up equal to its Count. GetCurrentRitual then indexes GetCurrentStage() out of range. I want it to return SeanceStepTypes.NONE when the index is at or past the end. I prefer that to clamping the index, because NONE tells callers the ritual is over. SeanceManager.Update probably reads this through CurrentStep, so it also needs to return early on NONE.

The divined flag is never cleared between steps. If the next step has the same type, it counts as already divined and its card is not spelled again. I will reset divined whenever a step completes, whatever the next step is. The tests should check that CurrentStep is NONE after the last step. They should also cover a stage that opens with SPEAK right after SPEAK and check that it lands at (1, 0) with divined false.